Looking around with the mouse in first-person turns the camera by different amounts depending on frame rate. The same physical mouse movement rotates the view further on slow frames and less on fast ones. Mouse look should turn by the same angle for the same movement, whatever the frame time or time scale.

In Update, the yaw and pitch come from Input.GetAxis("Mouse X") and "Mouse Y", each multiplied by its sensitivity and then by Time.deltaTime. The mouse axes already report how far the mouse moved this frame, so it is wrong to also multiply by the frame time. That extra factor ties the turn angle to the frame rate. Slowing the time scale also shrinks deltaTime and changes how far the view turns. The fix is to drop the deltaTime factor and use axis times sensitivity directly. Keyboard or stick input would need the per-second treatment, but mouse deltas do not.

Without deltaTime the old defaults of 100 would be far too fast, so I'm lowering _mouseSensitivityX and _mouseSensitivityY to 2, meaning about 2 degrees per unit of movement. That still fits inside the existing Range(1f, 500f). Serialized values in scenes or prefabs probably still hold 100 and need checking. The pitch clamp and _rotationSmoothing stay as they are. A test should slow the time scale, look 45 units horizontally and assert the yaw reaches 270°. That pins the turn to the mouse move, not to the frame time.